The backup database plan wizard calls its schedule and compression/encryption step controls through opaque single-letter members such as `ScheduleOptions.C(...)` and `CompressionAndEncryption.A(...)`. Nobody can tell what these calls do without digging into the controls. The calls should read by what they do, with the wizard's behaviour unchanged.

In `BackupDatabasePlanWizard`, two calls carry no meaning at the call site. `ScheduleOptions.C(SetRecurringOption)` registers the handler that shows either the simple or the advanced schedule page. `CompressionAndEncryption.A(SelectedConnection, true, false, true, true, true)` refreshes the compression and encryption options for the connection in effect. The nearby comments explain the intent, but the names do not. I am renaming them to `AddChangedHandler` and `ApplyConnectionSettings`. That matches `AddShowFromNextHandler`, which is already used right beside them. It also matches the same cleanup going on elsewhere: the security gateway account dialog now uses `AddChangedHandler`, and the restore wizard's tree view gets `SetRestoreType`, `CheckedDatabases` and similar names.

This is a pure rename. The arguments stay exactly as they are, and the five boolean flags keep their current values and order. The controls' definitions need matching renames, and every other caller of the old names needs a look so the build still compiles. A test should confirm two things: changing the schedule option still toggles the correct schedule page, and moving past the storage step still refreshes the compression and encryption settings for the selected connection.